The generated table DTOs under the Unique.DTO.Table namespaces, such as WorkFlowWorkCenterAttachmentDef, WorkOrderCategory and WorkOrderAssetReservation, import a long list of namespaces they never use: Base.MI, Base.Misc, several DataAccessBase.Root ones and CoreBase.Root.Implement. That ties the DTO layer to data-access and core-implementation assemblies for no reason. The short attribute names PrimaryKeyAttribute and ColumnAttribute also depend on which namespaces are in scope, and NPoco is imported too. These files should depend only on what they actually use, and it should be plain which Column and PrimaryKey attribute applies to each property.

Each table DTO opens with a block of usings: System, Unique.Base.MI, Unique.Base.Misc, Unique.Utilities.DTO.Reflection, Unique.CoreBase.DTO, three DataAccessBase.Root namespaces, two CoreBase.Root.Implement namespaces, Unique.Utilities.DTO and Unique.Lib.NPoco. Properties carry the short forms PrimaryKeyAttribute and ColumnAttribute("...") next to an already fully qualified Unique.Lib.NPoco.Column("..."). Because NPoco is imported and also has a Column attribute, the bare ColumnAttribute only resolves cleanly while nothing else in scope brings a competing type. Nothing in these files appears to need the MI, Misc, DataAccessBase or CoreBase.Root.Implement namespaces. They are probably left over from the template that generates the DTOs.

I will drop those seven usings. Then I will fully qualify the reflection attributes as Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column, the same style the NPoco attribute already uses. I am keeping the using for Unique.Utilities.DTO.Reflection, along with CoreBase.DTO, Utilities.DTO and NPoco, because other parts of these files may rely on them and I have not checked every usage. I could instead add a using alias or remove the NPoco import. But the NPoco column attribute is already written out in full, and matching that keeps every attribute line unambiguous however the usings change later. The attribute arguments, the property types and which properties are primary keys all stay exactly as they are. For example, WorkOrderCategory keeps GUID as a plain column and Work_Order_Category as the key. WorkFlowWorkCenterAttachmentDef keeps its three-part key of GUID, WorkFlowWorkCenterAssocGUID and SchemaKey.

The same edit has to go into every generated table DTO, not only the ones I touch first, so the set stays consistent. The generator template should probably change as well, or regeneration will bring the old usings back. That still needs a look. I also need to confirm that no partial class or extension in these namespaces quietly depends on the removed usings. The build will catch that. I should also check whether any project reference exists only for these imports and can now go.

A test should confirm that reflection over these DTOs still finds the same column names and the same primary-key properties as before. For WorkFlowWorkCenterAttachmentDef, that means GUID, WorkFlowWorkCenterAssocGUID and SchemaKey are keys, and Caption, Require and Available are plain columns. It should also confirm that NPoco mapping still reads the Unique.Lib.NPoco.Column names unchanged.